Asking whether a company holds an active license gives the wrong answer when the company has more than one license. Both overloads of HasActiveLicenseKeyAsync, with and without a product, look only at the first matching license, so an inactive one can hide an active one. The answer should not depend on the order licenses come back in.

Both overloads fetch the company's licenses and return false if the list is null. The product overload then takes the first license whose ProductGuid matches and returns its IsActive. The company-only overload takes the first license of any product. Either way, the result depends on the order the repository returns the rows in. A company with an inactive license for a product and an active one for the same product gets false whenever the inactive one comes first. The doc comments even describe this quirk.

I could sort so that active licenses come first, but that still hinges on ordering. A plain Any over the filtered sequence says exactly what is meant. For the product overload the filter is the product and IsActive; for the other it is IsActive alone. An empty list still yields false, and I keep the null guard. The doc comments need rewriting to match. Tests should add an inactive license and then an active one for the same company and assert true for each overload. The existing cases, a different product or an unknown company, should stay false.